In the OTF table readers, the parameter carrying each table's byte length is called `previousAddress`, and other parameters have names like `outputMap` or `containerSet`. These names say nothing about what the values are, which makes the parsing code hard to follow. The readers should use names that state what each value means, such as table length, glyph count or units per em, with no change in behaviour.

In `OtfCffTable.Read`, the `previousAddress` argument does two jobs. It is checked against the bytes left after the current position to set `IsValid`. It is also clamped by the available count to size `tableData`. So it is clearly the table's length. The name suggests an offset, so a reader could think it is a location and not a size. `tableLength` is the right name.

This is a pure rename, so the logic stays exactly as it is. That includes the zero check, the `<=` comparison and the `Math.Min` cap. The existing comment about an unchecked short read leaving zeros still applies.

The same misleading name is used in the sibling readers, so I'll rename it there too: glyf, loca, maxp, head, hhea, hmtx, cmap and the encoding record reader. Where it applies, the extra arguments also get names for their meaning, such as `indexToLocFormat`, `glyphCount`, `fontUnitsPerEm`, `metricCount`, `platformId` and `encodingId`.

Callers pass these arguments by position, so they probably need no edits, but I should check for any named-argument use. Existing parsing tests should pass unchanged.